The crew manager's cooldown query is being renamed to follow the Get-prefixed naming its other accessors probably use. The crew screen still calls it by the old name and will stop compiling. It needs to keep showing the mechanic's busy state and countdown exactly as it does today.

The crew view model asks `crewManager.CooldownTime(mechanic)` in two places. The first is during the full refresh. There it decides `mechanicWorkInProgress`, which holds only when the mechanic has `MechanicDetails` and the cooldown's `TotalSeconds` is above zero. The second is the polling branch, which formats the remaining time into `mechanicWorkInProgressTimeLabel` through `DateUtils.FormatHMS`. Once the manager exposes the method as `GetCooldownTime`, both call sites have to switch to the new name. I am not adding a forwarding method under the old name, because that would leave two names for one query. The logic around the calls stays exactly as it is, including the zero-cooldown case that turns the blocks to Complete and the missing-details case that means Unlocked.

I am also adding a using alias, `VMTestDriver`, for `CrewRacerScreen`. It is unclear what it is for, and I still need to check where it gets used, probably by a test harness. Any other caller of the old method name elsewhere in the project also needs a look. A test should check that a mechanic with details and positive cooldown reads as busy with the formatted time, and that one at zero cooldown reads as Complete.